The voucher API base addresses in the GarriVia page are hardcoded in source, so pointing the page at a different voucher provider or partner endpoint (test versus production, say) means editing and redeploying code. Both endpoints should be configurable per deployment.

Right now GarriVia holds two public static strings, URL and SecondURL, set to fixed http addresses for the voucher provider and the communication partner. The page probably builds request URLs by appending paths to these. Because they are literals, every environment shares the same endpoints. I want both read from appSettings through System.Configuration.ConfigurationManager, under the keys VoucherApiUrl and VoucherApiSecondUrl. That keeps the field names and their static nature, so callers elsewhere in the page don't change. I'm not moving Username and Password in this step, though they have the same shape.

Static initialisation runs once per app domain, so a config edit needs an app restart to take effect. That is acceptable. A missing key gives null, and concatenation would then quietly produce a relative or broken URL. So web.config, and any transforms, need both keys, probably with the trailing slash kept, and the project needs a System.Configuration reference. A test should pin down that the fields match the configured values, and show what happens when a key is absent.